The order-confirmation view in OrderCreation no longer builds against the current base and DiLand libraries. It imports namespaces that are no longer needed or available, and some calls depend on parameter names or delegate forms the compiler rejects. The view must compile cleanly again while keeping its behaviour. Confirming or cancelling an order should still ask for the user's password first. Cancelling should still start the cancel-order task with the same flags as today.

Right now the view imports ValnoRa.Base.WindowsApp.Commanding, ValnoRa.Base.WindowsApp.Input and ValnoRa.DiLand.Library.DTOs, which this view's code does not appear to use. The cancel branch calls ViewNavigator.StartTask with named arguments exitCurrentView and showWelcomeView. Other views call the same StartTask with entirely different names, such as waitUntilCompetes/forceStartNow and subtask/fromExternal, so those names probably don't match the real signature. I'd rather pass the two booleans by position than chase the correct names. That keeps both values true and removes any dependence on parameter naming. I still need to check that the parameter order gives the same meaning as the current call intends.

RegisterCommands wraps AcceptUserAndRunAction in parameterless-list anonymous methods (delegate { ... }). That form converts to any delegate type, so if CommandRegistry.Register has more than one delegate overload the call is probably ambiguous. Writing delegate() pins it to the no-argument form, which matches the direct ShowOrderDetails registration. Related views need the same cleanup: stale usings, the Lang namespace becoming a static import, and renamed constructor arguments. A check should confirm the project builds, and that ConfirmOrder and CancelOrder still go through the password prompt. The cancel path should still start CancelOrderViewTask with Cancelled and both flags true.